The fields decoded from this response payload after the ACU CRC come out wrong. ACU address and length, HMI CRC, HMI address and HMI length all look shifted or garbled. They need to come out right so the ACU and HMI image information reported to callers can be trusted.

AcuCRC is a two-byte value at offset 0, so the next field should begin at offset 2. The current code instead reads AcuAddress starting at offset 3, and every later field (AcuLength at 7, HmiCRC at 11, HmiAddress at 13, HmiLength at 17) carries the same one-byte skew. The fields are packed back to back: two bytes of CRC, four of address, four of length, then the same for HMI. That places HmiLength at 16 through 19 and matches the existing comment that the setting-file address and length start at bytes 20 and 24. So the fix is to move each offset down by one, to 2, 6, 10, 12 and 16. The 20 and 24 reads are already consistent and stay as they are.

I am only correcting offsets, not rewriting the parsing with a reader or struct. The surrounding code uses BitConverter with explicit offsets, and the setting-file bytes are deliberately kept raw. A test should build a payload with distinct known values in each slot and assert every decoded property, including the raw 20–27 arrays. One edge case is still open: this assumes the payload is at least 28 bytes long, and that length check probably needs a look.